The status filter on the subset page never lists Finalized as an option, so users can't narrow the document list to finalized documents. The filter should offer every document state, including Finalized, so finalized documents can be found the same way as documents in any other state.

Today GetDocumentStateDescriptions takes Enum.GetValues<DocumentState>() and drops DocumentState.Finalized on purpose, with a comment saying Finalized is never offered. It then turns each remaining state into its GetDescription() text. Because of that exclusion, finalized documents can't be picked out through the filter. The fix is to stop excluding it and return the descriptions of all enum values, ordered by their underlying values. I could swap the exclusion for an explicit allow-list, but that would go stale whenever DocumentState gains a member, and the goal here is simply "all states".

The using for the EvviviaFilter namespace looks unused in this file, so I'm dropping it. I should still build to confirm nothing else here relies on it. I also need to check that the code consuming the selected description maps "Finalized" back to the enum properly, and that the query side doesn't filter finalized documents out separately. A test should assert that the returned list contains Finalized's description and has one entry per DocumentState value.